Melee soldiers misbehave after their first engagement. Once one reaches a target, it often will not chase again when the target moves away. Wall-mounted melee units keep a target that is out of reach or already dead, so they keep flipping between Attacking and Idle. Soldiers should pursue moving targets again, and should drop targets they can no longer fight.

In the chase branch of MeleeSoldier, SetDestination runs every frame toward mTarget. On reaching range, the agent is stopped and its path cleared so it stops pushing. Nothing sets isStopped back to false, so a later SetDestination probably leaves the agent standing still. I'll clear isStopped right before each SetDestination rather than in some state-transition hook, because the chase path is where movement resumes. EnemySoldier has the same pattern in its chase and AttackToPoint paths and gets the same reset.

For wall units, the idle branch sends a unit with a non-null mTarget back to Attacking. OnAttacking then sends it to Idle when the target is out of range, without clearing mTarget, so it loops. I'll null mTarget in that out-of-range case, and also when the target's status is Death, so a corpse is never reacquired. Any code that reads mTarget after these points still needs a null check.

Tests should cover three things. A soldier resumes moving after its target steps out of range. A wall unit settles in Idle. A dead target leaves mTarget null.